Several user-account flows report their results to the wrong place or at the wrong time. A missing-texture error from setting an avatar goes to whatever callback an earlier operation left behind. A second friend-change check signals success through the running check's callback instead of its own. Blocking a friend does not reliably reach the caller's callback. Choosing a built-in Risk avatar shows the "missing avatar" image instead of its thumbnail. Facebook login moves to its next step before user data has loaded. Each caller should hear about its own result, once, with the right data.

The shared problem is that many operations here report through static callback fields such as genericCallback, loadFriendsCallback and findFriendCallback, rather than through the delegate each caller passes in. In SetAvatar, an early exit for a null texture or the "AvatarMissing" asset calls genericCallback before OnAvatarSetComplete has been stored anywhere, so the NO_TEXTURE_TO_SET error goes to whichever operation last set that field, or to nobody. The fix is to call OnAvatarSetComplete directly with the same error code. I won't move the early exit below an assignment to genericCallback, because an early return should not have to touch shared state.

CheckForFriendAndInviteChanges has the same flaw in its guard. When checkingFriendsChanges is already true, it calls loadFriendsCallback with -1. That sends the first caller a premature success and gives the second caller nothing. The second caller's own callback, null-checked, is the right target. The first caller's callback stays in place and fires when the running check finishes.

BlockFriend stores the caller's FindRiskFriendCallback in findFriendCallback, but OnFriendBlocked probably reports through genericCallback, so the block result never reaches the caller. That needs a look in OnFriendBlocked before I commit. I'll set genericCallback to a small lambda that forwards item and error and adds pendingAddBlockFriend as the third argument, with a null check on callback. The lambda reads the static pendingAddBlockFriend when it runs, not when it is created. That is fine because the field is assigned on the very next line, before the server call. A second block started before the first returns would still overwrite it. I'll note that but not redesign it here. Both BlockFriend overloads, by name and by id, get the same change.

In the avatar-loaded handler, when a Risk avatar is chosen and no texture is pending, both pendingAvatarTexture and profileAvatar are set to the "AvatarMissing" asset. The profile then shows the placeholder. I'll keep pendingAvatarTexture as the placeholder, since SetAvatar treats that asset as "no custom texture to upload", and set profileAvatar to Data.avatars[pendingRiskAvatar].GetThumbnail(). This assumes pendingRiskAvatar is a valid index whenever it is not -1, which the surrounding code appears to rely on already.

For Facebook, after login succeeds the code subscribes OnPluginFacebookUserInfoLoaded, requests user data, and then immediately calls LoginFacebook again. That runs the state machine twice, once before the data exists, and can fire callbacks twice or act on missing profile data. I'll drop the immediate call and leave the re-entry to the user-data handler. It still needs checking that that handler does call LoginFacebook, with genericCallback and lastLoginCheckAccountExists, on both success and failure paths. Otherwise login could stall. On Android, the push-token handler calls OnGotPushToken without a callback. I'll pass genericCallback on all three branches so the result reaches whoever started token registration. I still need to confirm that OnGotPushToken takes a callback parameter and uses it the way the iOS path does.

Tests should pin down the following. SetAvatar with a null texture, and with the placeholder, invokes only the passed delegate with NO_TEXTURE_TO_SET. A concurrent CheckForFriendAndInviteChanges calls the second caller's callback with -1 and leaves the first untouched. BlockFriend by name and by id delivers item, error and the friend data to its callback. Selecting a Risk avatar leaves profileAvatar equal to that avatar's thumbnail. A Facebook login continues exactly once, after user data arrives.